The device data-point value formatting no longer resolves its helpers cleanly now that the shared value-type and device-time helpers live in one place under the Evrivik namespace. Date, time and integer values must keep formatting as before, and the project must build.

When a value is shown as a date or time, the formatter converts it to a double and turns it into a DateTime through Utils.EvrivikTimeToDateTime. It uses Utils.IsIntegerType to pick the integer path, which includes the digital case. Both calls name Utils by its simple name from inside Evrivik.Devices. The shared helpers now sit in a single static class, Evrivik.Utils. Another Utils is probably also in scope from the namespaces this file pulls in, so the bare name is either ambiguous or resolves to the wrong type. I could rename one of the classes or change the using directives. Fully qualifying the two calls as Evrivik.Utils is narrower and leaves the rest of the file alone. The device record code does the same for its time calls, and it writes System.Text.Encoding where the new Evrivik.Encoding namespace now gets in the way.

The date call passes a double. I still need to check that Evrivik.Utils has a double overload of EvrivikTimeToDateTime alongside the uint one. The conversion formatter calls it with a double, which suggests it does. IsIntegerType covers the signed and unsigned 8-, 16-, 32- and 64-bit types. A test should check that a date value gives the expected long date string and that a NaN or infinite double skips the conversion. It should also check that a ulong or sbyte still takes the integer path.